When a ball-tracking drill starts from a picked setup, its ball does not run the plain steady motion it should. With any other motion it counts as a named scenario instead of the default run. The default tracking round should use the steady motion, like other start paths.

Right now, when the pick carries flick settings, this block sets `b.Flick.Motion` to `MoveBehavior.Track` for `AimMode.BallTrack` and `None` otherwise. The ball-state model now treats `MoveBehavior.Steady` as the tracking default. `Scenario` is true only when `Track` is set and `Motion` is something other than `None` or `Steady`, so a round seeded with `Track` would probably be read as a named scenario. `Steady` is also among the motions the table marks as track-only and zone-keeping. So the plain ball-track round should get `MoveBehavior.Steady`. Flick rounds stay at `None`, three balls and grid placement.

I'm also replacing the unclear `this.A(...)` call that moves the hero to the zone's spawn pose with a call to `TeleportToSpot`. The arguments stay the same: pawn, center, yaw and false. I still need to check that `TeleportToSpot` exists with that signature. A test should pin two things. A BallTrack pick yields `Motion == Steady` and `Scenario == false`. A zone pick teleports the pawn and sets `StartYaw` on ball drills.